When the quantity to allocate is not supplied, distributing it across the stock-up details crashes instead of working. A missing quantity should mean "no cap": each stock-up detail gets its full outstanding quantity (stock-up minus picked). Supplied quantities should behave as they do today.

The loop walks the stock-up details and gives each one the smaller of its outstanding amount, `GetDecReduce(detail.STOCKUP_QTY, detail.PICKED_QTY)`, and the remaining `qty`. Because `qty` is nullable, the guard `qty <= 0` is false when it is null, so the loop never breaks. It then reaches `qty.Value` and throws. I could coalesce null to zero, but then nothing would be allocated, which is not what a caller leaving the quantity empty intends. Throwing early would only move the crash. Treating null as "no limit" fits the loop best. When there is no value, I use the outstanding amount on its own.

Null propagates through `qty = qty - tmpqty`. So `qty` stays null, the break never fires, and every detail gets its full outstanding amount in `stockupDetailsWithPickedQty`. That is the behaviour I want. A non-null `qty` still takes the `Math.Min` path, so capping and stopping at zero do not change. Tests should cover three cases. A null quantity should fill every detail with its outstanding amount and not throw. A positive quantity should still be split and stop once it is used up. A detail that is already fully picked should get zero. `GetDecReduce` is probably plain subtraction, but I still need to check how it handles nulls or negatives.